The trigger callbacks across the game scripts name their collider parameter `car2`. This reads like a leftover second car and is confusing, since it actually stands for whatever collider entered, whether tagged "Player" or "Player2". The naming should be consistent and clear everywhere, with no change in behaviour.

In HINT_, OnTriggerEnter takes `Collider car2` and checks whether its tag is "Player2". It also requires HINT to be false, DPS_PATRUL.CHASE to be false, MISSION_MANAGER.IN_MISSION to be false and GAME.HINTS_ to equal 1. If all hold, it rolls RND with Random.Range(0, 8). The same `car2` parameter name shows up in EVENT_RANDOM, EXPLODE_EVENT, DPS_PATRUL and the car-wash script. Some of those compare against "Player", so the "2" in the name tells the reader nothing about which car is involved. I'm renaming the parameter to `car` and updating its single use in the condition.

This is a pure rename. The condition keeps the non-short-circuit `&` operators, the "Player2" tag check and the 1-in-8 roll exactly as they are. I'm not going to touch those here, because changing logic would mix a behaviour change into a naming cleanup. The other trigger scripts get the same rename so the project stays consistent. Unity binds OnTriggerEnter by name and signature, not by parameter name, so nothing else has to change. A test only needs to confirm that a "Player2" collider under the same conditions still reaches the roll, and that any other tag does not.